Host.Find can only pick an object by name. Children that share a name, such as the cards under a hand view, cannot be told apart, so a script cannot target one of them. I want a way to pick a child by its position under its parent, e.g. the third card.

Find splits the path on its parts and walks each active object's transform upward, comparing Plain(name) against each segment from the end. If several objects match, it keeps the one in the top-most panel or overlay. When a parent holds many children with the same name, such as the cards in handView, every child matches. There is no way to name one of them by index.

I'll let a segment take the form "#n", matched against the transform's GetSiblingIndex. A name match still works as before, so existing paths are unaffected. The catch is an object literally named "#2". It would still match by name, and that seems fine. The index is zero-based, so "#2" means the third child, and the summary comment needs to say so. The index also counts inactive siblings, since GetSiblingIndex does. A test should check that "handView/#2" resolves to the third child and that plain names still resolve.